The ad helper decides whether the remove-ads pack has been bought by reading the store pack list at the bare index 11. The rest of the game does the same thing with other bare indices, such as 0 and 1 for the unlock-all and all-cars packs. Nothing in the code says which pack a number means, so a reader has to rely on comments. If the pack order in the IAP config ever changes, banners and interstitials could be shown to paying players. Every reference to a store pack should name the pack it means. Ad behaviour must stay exactly as it is today.

In the ad helper, three places read `G2WIAPHelper.instance.Store_IAPPacks[11]`: the banner show/hide path, where a purchase destroys the banner; `CheckForInterstitial`, which returns early on a purchase; and a check after the `MoPubAndroid` consent block that guards an empty body. A fourth place, the remove-ads handler, sets `_isUnlocked` on that same entry before calling `DestroyBanner`. The comments are the only thing tying 11 to remove-ads. The `IAP_StorePacks` enum already exists and is documented as following the store pack order in IAPConfig.json, so casting `IAP_StorePacks.REMOVE_ADS` to int gives the same position while naming it.

I considered `G2WIAPHelper.GetIAPPack`, which looks a pack up by name. It falls back to the first pack when the name does not match. A typo or rename would then quietly make the ad checks read pack 0 instead of failing, so I prefer indexing with the enum. Indexing this way depends on the enum order matching the config order. I should confirm that `REMOVE_ADS` resolves to 11, and that `ALL_CARS` and `UNLOCK_ALL` resolve to 1 and 0, so that behaviour is unchanged. The comments that say "pack 11" should be reworded to say "the remove-ads pack", and the enum's summary should stop naming specific indices.

The same replacement belongs in the banner creation code, in the car data unlock that marks pack 1 unlocked, and in the garage's IAP analytics event that checks packs 0 and 1. Other callers probably still use raw indices and need a search. A test should assert that for every `IAP_StorePacks` value, `Store_IAPPacks[(int)value].IAPName` equals the value's name. It should also check that once remove-ads is unlocked, banners stay destroyed and `CheckForInterstitial` returns early.